The validation warnings in this screen no longer build. They show a message when the user has not chosen genres, stores, charts or playlists, an artist, a publishing label, or search terms. Their calls to the shared message helper still use the old names for the warning icon and the OK button, and the helper has since moved to a different set of names. Other screens have already been updated. These warnings should compile again and look as they do now: a warning-style icon and a single OK button, with the same titles and text.

Each validation routine here follows the same pattern. It checks whether the user has picked something usable, such as genres for latest or popular tracks, followed artists or labels, stores for charts, between one and the maximum number of charts or playlists, an artist, a label, or search input. If the check fails, it calls GUIHelper.ShowMessage with MessageType.Warning and MessageButtons.OK and then returns false. The messages and return values are fine. Only the enum member names are stale.

The message helper's enums appear to have been renamed across the project. The neighbouring screens now use MessageType.Exclamation where they used Warning, MessageType.Information where they used Info, and MessageButtons.Ok where they used OK. Confirmation prompts now pair MessageType.Question with MessageButtons.YesNo and compare against MessageResult.Yes. Those names probably track the standard WinForms icon and button vocabulary. Warning and OK no longer resolve, so every one of these call sites breaks the build.

I could add Warning and OK back to the enums as aliases so this file compiles untouched. I prefer not to. That would leave two spellings for the same thing, and the rest of the codebase is already converging on one set. The enum rename should stay a single clean vocabulary. So I map Warning to Exclamation and OK to Ok at each call site, matching what the other files do. None of the messages here are questions, so none of them need the YesNo mapping.

Every title, text, and surrounding condition stays as it is. The charts-and-playlists path builds its detail text conditionally. When chartsSelected is 0 it asks for at least one. Otherwise it reports the maximum of 100 through string.Format. Only the enum arguments on its ShowMessage call change, not the text. I also still need to check the rest of this file for other uses of the old names. That means MessageType.Info, MessageButtons.OK, and ShowMessageAndGetResponse calls using MessageType.YesNo, MessageButtons.Button1 or MessageResult.Button1, since those would break the build just the same. The file's using directives also need a check, in case they still point at the old Sollavan.Core namespaces that another screen moved off.

A compile is the main guard here. Beyond that, a test should confirm that each validator still returns false when its selection is empty or invalid. It should also confirm that it still raises exactly one message with the exclamation icon, a single Ok button, and the same title and text as before. The charts path needs two cases: zero selected, and more than the allowed number selected. Together they confirm both detail strings survive unchanged.